The project start page is out of step with the rest of the dockable windows. Other docked forms, such as the company explorer and the recent email boxes pane, now use the shared dockable base that is tied to an object and take their dock states from the WeifenLuo docking library. The project start page still uses the old base and the old docking namespace. Its email box list and its document collection list are also set to the Actor owner group, when they should show the project's own email boxes and collections. The start page should build cleanly and show the right project-owned lists.

FormProjectStartPage derives from FormDockBase. Its designer code sets DockHandler.ShowHint from Dravidor.Windows.Docking.DockState.Document. Sibling forms are moving to FormDockBaseOnObjectXyz and to WeifenLuo.WinFormsUI.Docking. FormCompanyExplorer and the recent email boxes form already switch their ShowHint to the WeifenLuo enum, and the main form's dockPanel becomes a WeifenLuo DockPanel. The new FormOwnerStartPage for companies and contacts is also built on FormDockBaseOnObjectXyz. If the project start page stays on the old base and the old enum, its ShowHint type probably no longer matches the DockHandler of the new docking stack. I change the base class and the ShowHint namespace together so the form matches the others. I keep DockState.Document, so the page still opens as a document tab.

The second problem is in InitializeComponent. ctlEmailBoxList and ctlDocumentCollectionList both have OwnerGroup set to OwnerGroup.Actor. This page is the project's start page. Its email boxes and document collections belong to the project, not to an actor. So both should use OwnerGroup.Project, which makes the lists load and create items under the project. This looks like a value carried over from a copied designer block. I fix it in the designer code and not at run time, so the designer stays the single source of truth.

I keep the class's interfaces as they are: IHasId, IHasReportContext and ISortTabPages. The run-time tab handling is not affected by the base class change. I still need to check that FormDockBaseOnObjectXyz provides what this form overrides, for example SetIcon and the OnLoad/OnShown/OnClosing flow that the owner start page relies on. I also need to check any using directives at the top of the file that still refer to Dravidor.Windows.Docking.

A test should open the project start page docked as a document. It should then check that the email box and document collection lists show items owned by the project, and that new items are created under the project owner group rather than under an actor.